Under Mono, opening a data file first writes a re-encoded copy into the temp folder and reads that copy instead. The copy is never cleaned up, and files with the same name collide. Data files should be read directly and consistently on every runtime.

Right now the reader calls VB入力File before FileOpen. On .NET that returns the path unchanged. Under Mono it decodes the file as Shift-JIS and writes it out as "<name>.utf8" in the temp folder, because Mono's VB file reader only decodes UTF-8. The copy is named only from GetFileName, so two same-named files in different folders overwrite each other's copies, and nothing deletes them. A write/read asymmetry is also hidden in this detour. I'd rather have one runtime-dependent encoding that both the writer and the VB reader agree on, probably exposed as FileIOEncoding, so FileOpen can take DataFileName as-is.

I'll remove VB入力File and pass the real path in the opener. Any other caller of VB入力File, GraphCsvRead included, still needs a look. The FileJobsTest case that edits a written .kyo file currently hard-codes code page 932. It should read and write with FileIOEncoding(), so the version-bump rejection is checked under whatever encoding the runtime actually uses.